The sorting list view's code uses cryptic local names: `bd` for the binding a column is sorted by, `tempCol` for the column that was sorted before, and `propnm` for the name that gets reported in sort info. Anyone reading the sort-refresh logic has to work out what each one means, and `propnm` suggests a property name even though callers may pass header text. I want these renamed to describe what they hold, so the sorting code is easier to follow and maintain. Sorting behaviour, arrow handling and the reported sort info must stay exactly as they are.

Three places in this class use short, unclear locals. Two places hold the column's sort binding in `bd`. The first is the loop that finds the column whose binding path matches `_customSorter.SortPropertyName`. The second is `refreshViewFromColumn`, where the `SortingGridViewColumn.SortBinding` takes priority over `DisplayMemberBinding`. `refreshViewFromColumn` also keeps the old `_CurrColumn` in `tempCol` so it can clear that column's `HeaderTemplate` after the new column is set. `refreshSortInfo` takes a parameter `propnm`. It is either used as the reported name or, when null, replaced by the sorter's `SortPropertyName`.

The fix is purely naming. `bd` becomes `binding` in both places. `tempCol` becomes `previousColumn`, which says why it exists: it is the column that may lose its arrow. `propnm` becomes `sortName`. A nearby comment says the header text is reported as the sort name rather than the binding path, so "property name" was misleading, and `sortName` fits what callers actually pass. I am not restructuring the awkward ternary in `refreshViewFromColumn` or merging the two binding lookups into a helper. Those changes would alter code paths, and this pass should stay a behaviour-neutral rename that is easy to review.

Edge cases are only about collisions. In the loop, I need to check that `binding` does not shadow a field or another local in the enclosing method. In `refreshViewFromColumn`, it must not clash with anything in scope, such as a `binding` field or property on the class. The same check applies to `previousColumn` and `sortName`. `System.Windows.Data.Binding` is a type, and a local named `binding` in lowercase is fine beside it. Because `refreshSortInfo` is private, renaming its parameter cannot break any callers that use named arguments outside this class. Inside the class, I should check that no call uses `propnm:` as a named argument.

Nothing else needs to change. Existing tests should pass unchanged. A test worth keeping or adding would confirm the behaviour the rename must preserve. Sorting column A and then column B should clear A's header template and keep B's. Re-sorting the same column should keep its arrow. `SortChanged` should report the header-derived name, falling back to `SortPropertyName` when null. It should report null while the sorter has no direction.